Several things go wrong in the main window when the program is started in less usual ways. If no scope driver family is available, a file named on the command line never opens. A plug-in name on the command line that matches no loaded plug-in still goes to plug-in setup. Choosing a plug-in that has no control puts the previous plug-in's control in the top tool strip, or fails when there was no previous plug-in. The debug option that throws a test exception on the UI thread does not actually exercise UI exception handling. Each case should behave sensibly so that automated runs of the whole program can rely on it.

Command-line files are probably loaded only once device enumeration completes. When InitializeDrivers reports that none of ps3KSupported, ps4KSupported or ps4KASupported is available, enumeration never completes, so the file is silently dropped. I will record that case in a field, noDriverFamilySupported, at the point where the driver flags are computed. I will then call TryLoadFilesFromCommandLine from the startup path that runs before the usage-stats consent check. Loading it there unconditionally would risk a double load when drivers do exist, so it has to stay behind the flag. I still need to confirm that the normal enumeration path never also fires in this state, and that the call comes after the early return above it.

The plug-in name from commandLineParser goes straight into SetupPluginWithName whatever it is. I will also require PluginLoader.FindByName to succeed, relying on it to trace unknown names. A bad argument is then logged and otherwise ignored, and it never reaches setup code that expects a real plug-in. I should check that FindByName really does trace and returns a bool I can combine with &&.

In plug-in switching, a plug-in whose Control is null makes oldPlugin current again. The existing code re-adds the old control to TopToolStripPanel, which is the wrong container, since plug-in controls live in _pluginPanel. It also dereferences currentPlugin without a check, although there may have been no earlier plug-in or it may have had no control. I will restore the control to _pluginPanel and guard it with currentPlugin?.Control.

ThrowUiExceptionAfterDelay runs on a pool thread. It uses Invoke, which marshals the exception back to the calling pool thread, so the UI-thread handler is never exercised. BeginInvoke lets the exception escape on the UI thread, which is what the option is meant to test. I will update the comment to say why Invoke is wrong. Tests run the real program in its own AppDomain, so they should pin down three things: a command-line file opening with no drivers present, an unknown plug-in name leaving startup unaffected, and a control-less plug-in keeping the previous control in the plug-in area.